Resizing the selection frame with the aspect ratio locked distorts it: the frame drifts away from the requested proportion whenever the ratio isn't 1:1, and the effect grows worse the more elongated the ratio is. The frame should keep exactly the configured width-to-height proportion during corner drags, including after it has been clamped to the boundary and minimum size.

The offset calculation treats Ratio inconsistently. When it locks one axis to the other, it sets drag_x to drag_y / Ratio and drag_y to drag_x * Ratio. If Ratio means width over height, both are inverted. The final correction after clamping has the same inversion, and its comparisons weigh the wrong axis. With a ratio of 1 nothing shows, which probably explains why this went unnoticed. With a ratio of 2 the frame drifts toward the reciprocal proportion.

I'll fix it by deriving drag_x as drag_y * Ratio and drag_y as drag_x / Ratio. The correction comparisons become |drag_x| > |drag_y| * Ratio and |drag_y| * Ratio > |drag_x|. I'm keeping the Math.Abs form so the negative drags from left and top edges behave symmetrically. The initial branch condition drag_x * Ratio > drag_y stays as it is for now. The sibling control has the same routine and needs the identical correction. A test should use a non-square ratio, such as 2, and assert that the returned Area offsets keep the 2:1 proportion, both for free drags and for drags clamped by the boundary or by MIN_HEIGHT.